The GC heap stats listener, like several neighbouring helpers, is harder to read than it should be. It repeats float casts that add nothing and looks up event payload fields by bare string literals that can drift from the names used elsewhere. The nearby helpers have the same problem in other forms: meaningless local names and a misspelled method name. I want this code tidied so that it reads clearly and keeps field names consistent. Behaviour must stay exactly the same: the same megabyte values and the same cache rules.

When the listener handles a GC heap stats reading, it turns four byte counts into megabytes by dividing by 1024f twice. It then wraps each result in an explicit (float) cast and stores it in _gcDetails. Dividing an integral size by a float literal already gives a float, so the cast does nothing and only adds clutter. I need to confirm that GenerationSize0, GenerationSize1, GenerationSize2 and LargeObjectHeapSize are integral and not double. If any of them were double, dropping the cast would stop the code compiling.

The index cache is built by calling PayloadNames.IndexOf with the literals "GenerationSize0" through "GenerationSize3". I would rather take those names from the GCHeapStatsEventNames constants, so that one spelling serves everything that reads this event. I still need to check that those constants exist and that their values match the literals exactly. A single wrong character would make IndexOf return -1. The comment says the cache is stored only when all four names are found, so a mismatch would leave the cache null and the lookup would be retried on every event, which is easy to miss. The retry-while-null logic itself stays as it is.

The same cleanup applies in the related helpers: num and text2 become descriptive names, dead locals go, and IsSupendedThread becomes IsSuspendedThread. Because that method name changes, every caller has to be updated. A test should feed in a heap stats event and check that all four indices resolve and get cached. It should also check that 52428800 bytes still comes out as 50 megabytes.